In the question view model's feedback switch, the local variables for the "right but not final" and "corrected but not final" cases have meaningless names (rrr, kkx). This makes the code hard to read and review. They should be given descriptive names, and behaviour must not change.

The switch on QPEval.Tags casts `ev` to the matching case type and builds an `SS` labelled "Unsimplified". The feedback text comes from QPIncompletenessModule: `rightButIncompleteStr` in one case and `correctedStr` in the other. The casts are named `rrr` and `cck`, and the extracted item is named `kkx`. None of these names says what the value holds, which is a pattern that shows up elsewhere in the codebase too. I'll rename `rrr` to `rightButNotFinal` after its case type, and `kkx` to `incompleteness` after what it represents. I'll leave `cck` alone so the change stays minimal.

This is purely local renaming inside `case` blocks, so the main thing to check is scope. C# switch sections share one scope, so the new names must not clash with other locals in the same switch. They have to be distinct from each other and from anything declared in the other cases. Evaluation order and the strings produced stay identical, so no new test is needed. The existing feedback tests should simply still pass.